Several trading system files declare their settings and chart outputs with names that do not match the platform's parameter and output vocabulary. In the QQE system, enum-backed settings are declared as data-series or string parameters, and the defaults and output styles use names such as SMA, Dots, Navy and Maroon. The other systems show the same drift, with ListBox, DropDown, ListValues, Fibonacci, Number, Int and UInt. These files should build, and each setting should appear in the settings UI with its proper type and default. Every output should also draw with a valid style and colour.

Today the QQE system marks each enum-typed property with a parameter type that does not describe it. RsiPrice is a DataSeriesType but is tagged ParameterType.DataSeries. St is a MovingAverageType with the same tag and a default of MovingAverageType.SMA. The four condition selectors (LEntryC, LExitC, SEntryC, SExitC) and the SDS YesNo switch are all tagged ParameterType.String. The outputs FastAtrRsiTL, SlowAtrRsiTL, QQEOBLevel and QQEOSLevel use LineStyle.Dots, and two of them use OutputColor.Navy and OutputColor.Maroon. The integer settings Rsi periods, Sf and the ATR periods already use ParameterType.Integer, so they stay as they are.

The cause looks like drift rather than a design choice. The sibling systems each use a different private word for the same idea: ListBox, DropDown and ListValues for enum pickers, and Fibonacci, Number, Int and UInt for whole numbers. Defaults and styles drift the same way, with SMA, Median, ADFMedian, Percentage, AllSignals, Dots and Maroon. The vocabulary I mean to settle on is ParameterType.Enumeration and ParameterType.Integer, MovingAverageType.Simple, DataSeriesType.MedianPrice, LineStyle.Points, and OutputColor.DarkBlue and DarkRed. I still need to confirm against the platform types that these are the members the API actually defines, and that the old names are probably just not there.

One option is to add aliases such as SMA, Dots, Navy and ListBox to the enums so the existing attributes resolve. I would rather not. Aliases would keep several spellings alive for one meaning. They would also leave a property's declared parameter type out of line with its CLR type, so a String-tagged enum might still be edited as free text. Making each attribute describe what the property really is matters more than keeping the old words.

The edge cases sit in the defaults. Every DefaultValue has to name a member of the property's own enum, not merely any enum value. I also have to check that the renamed members mean the same thing. Simple should be the plain average that SMA meant. DarkBlue and DarkRed should be the closest match to Navy and Maroon, which makes the lines look slightly different, and that is acceptable. Points should still draw a dotted look for the trailing lines and the overbought and oversold levels. In the envelope system, PercentageBased and AlertForAll replace Percentage and AllSignals. I need to make sure those enums still pick the same behaviour, because the envelope-type choice drives how the channel is calculated.

Beyond this QQE file, the same fix applies across every system that uses the old names: the RSI-MA crossover system, the MA envelope breakout system, Chande's DMI, and any others. Each one moves its enum pickers to Enumeration and its counts to Integer. The envelope's horizontal shift drops UInt for Integer, but its MinValue of 0 still keeps it non-negative. Any saved settings or templates that store default names as text probably need a look too.

A test should load each system type by reflection and check three things for every Parameter-attributed property. If the property type is an enum, the declared parameter type is Enumeration. If it is an int, the declared type is Integer. And the DefaultValue is assignable to the property. A second check should confirm that every Output attribute's Style and Color resolve to defined members. Together with a clean build, these checks stop any of the old names from coming back.